A tenant who moves in after the start of a month and moves out again before the month ends is notified nothing for that month. This is true both in the normal view and when only the tenants' own notifications are shown. The notified amount should cover the days from move-in to move-out, both days included, so the rent check matches what the tenant actually owes.

The SQL functions Dsfn_GetVarling and Dsfn_GetKunLejerVarling prorate a mid-month move-in only when there is no move-out before @tildato. Their final ELSE returns 0. That means a tenant who moves in on the 16th and out on the 25th gets nothing. I'll replace that ELSE with the same ordinary-rent call as the neighbouring branch: DSBolig_LejerOrdinaerPrDato in one function and DSBolig_KunLejerOrdinaerPrDato in the other. It also keeps the same Kodetabelgruppe lookup on @DageKonv, but it counts from @IndflytDato to @FraFlytFrigordato. Group 1 still gives 0.5. Group 2 divides by 30. Group 8 divides by the days in the month. I'm copying the existing pattern on purpose so the day-count conventions stay consistent.

The functions are created from versioned SQL text, and the version marker is what triggers the redeploy. So the embedded markers and the expected versions in GetProcedureHandling both move: VarsletFunk goes from Version012 to Version013, and VarsletLejerFunk goes from Version002 to Version003. The comments describing the old zero result must be corrected too. The test should add a second tenant on 4,500 rent who moves in on 16 April and out on 25 April, and expect 1,500. It should also check the same amount with VisKunLejersVarslingerJN switched on.